The EBX type classes in the Sdk.Ebx namespace spell every attribute and the PointerRef type with full `global::` qualification. Examples are `global::HashAttribute` and `global::Sdk.PointerRef`. This makes declarations long and hard to read or review. The classes should use plain short names. The type metadata, field offsets, indices and hashes must stay exactly the same, so that serialization is unaffected.

Right now FootballNISRefereeHubData decorates itself with `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. It declares its backing field and the RefereeBlueprint property as `global::Sdk.PointerRef`. The sibling classes FootballNISPropHubData, FootballRefArrayData and FootballSelectTeamData follow the same pattern. The qualifiers add noise and hide the information that matters, which is the offsets, indices and hash values.

I'll drop the `global::` prefix on the attribute names. I'll also write PointerRef unqualified. The class lives in Sdk.Ebx, so `Sdk.PointerRef` probably resolves through the enclosing namespace. I'll still check that no other PointerRef is in scope. The attributes themselves appear to sit in the global namespace. I need to confirm that nothing in Sdk.Ebx or Sdk declares a type with the same short name, because that would silently change which one binds. `global::System.Type` in the null typeof casts elsewhere can stay as it is, since it isn't part of this cleanup. I won't touch the argument values: class size 24, field offset 32u, field index 1, `typeof(RenderableBlueprint)`, and the hashes. The doc comments depend on them. The same edit applies across the other generated classes. A useful test compares the reflected attribute values and the field layout for these types before and after, and checks that an asset round-trips unchanged.